The codebase still carries the old GalvoVan namespaces and the Briletro naming for the database context, the protocol log entity and its mapper. The product is now BeasBusiness, so namespaces and type names should match it everywhere, including this schema constraints provider. Mixed names confuse readers, make search and navigation harder, and keep the old branding in public type names.

The schema constraints provider lives in the GalvoVan.Services.Implementations.System.Metadata namespace. It imports GalvoVan.Data, GalvoVan.Models.System.Metadata, GalvoVan.Others.Tenant and GalvoVan.Services.Repositories.System. It resolves BriletroDbContext from a fresh scope after pinning the tenant override, and it passes that context to ReadRowsAsync, which reads the catalog rows. Its logic does not change. Only the names change: the namespace and usings move to BeasBusiness, and the context type becomes BeasDbContext.

This is a rename that spans the whole project, so it has to happen everywhere in one step or nothing compiles. The other SchemaConstraintsProvider file and CustomFieldMetadataService change in the same way. PersonnelErrorsService also moves from BriletroProtokolls and BriletroProtokollMapper to BeasProtokolls and BeasProtokollMapper. I do the whole rename consistently rather than adding aliases or keeping old type names around. Leftover GalvoVan or Briletro references would only postpone the cleanup.

Things still to check: DI registrations of the context, any string-based lookups of type names, and namespace-qualified references in configuration. Because this provider resolves the context from the service provider at runtime, the registration name matters. No behaviour should change. The existing tests, updated to the new names, should still pass. A startup or DI resolution test should confirm that BeasDbContext resolves inside the scope the provider creates.